The Excel add-in test harness does not behave like Excel when a control is hidden. It checks only the control's own getVisible and clicks hidden controls anyway. A control inside a hidden tab, group or menu, or hidden itself, should get no click. Otherwise the tests pass on behaviour real users can never reach.

Today `IsVisible` asks `Ribbon.GetVisible` about the control id alone. It ignores whether the tab, group or menu holding the control is hidden. `Click` never checks visibility at all: it finds the element and calls its onAction straight away. Since tabs and menus can now carry their own getVisible callback, a control can sit inside a hidden container and still report visible. The test can then click it when Excel would not.

I'll make `IsVisible` walk the control element and its ancestors in the ribbon XML. It asks only those that declare a getVisible attribute and requires every answer to be true. Elements with no getVisible count as visible, so a plain group does not hide anything. `Click` then returns early when the control is not visible. I'll do it this way rather than keep trusting a single `GetVisible` call on the control, because that call cannot see the containers. The ExcelHost and Word harness get the same rule. A test should pin down that a button inside a hidden tab or menu does nothing, and that it works once the container is shown.